Subtitles are drawn by the session's own GUI code in one shared rectangle and only checked against the subtitles setting there. The audio side should own subtitle display and follow the setting and split-screen layout every frame. Cameras should follow the party smoothly after everything has moved.

Right now the session's GUI pass reads audio.CurrentSubtitle and, when GameplayRules.Subtitles is on, draws it itself in MvpAudio.SharedSubtitleRect sized for LocalViewportCount. That splits subtitle logic between two places. I am moving display to the audio component: each frame I pass it the subtitles setting and the viewport count through ConfigureSubtitleDisplay, and I drop the label drawing from the session's GUI. I make that call before any early return, so the display stays configured even in the menu, the lobby, deployment or the map editor. I still need to confirm that ConfigureSubtitleDisplay exists on the audio side.

For the cameras I use a LateUpdate, so they move after everything else has moved that frame. It returns early if the session is uninitialized or has no Run or Layout, or while the menu, player lobby, deployment or map editor is open. Inside it, bot spectator selection ticks first. If the spectator camera takes over, split cameras are skipped; otherwise UpdateSplitCameras runs. Any older per-frame camera calls elsewhere probably need removing so cameras are not driven twice. Tests should check that turning subtitles off hides them, that the subtitle layout follows the viewport count, and that cameras stay put while the menu or editor is open.